Dialog and message popups are currently requested through the store service, so every caller that wants to show a confirmation or an error box has to reach for the store even though popups have nothing to do with the store. This happens in the item details screen, in settings, in the game install flow and in the file-system helpers. Modal UI should be requested from a service whose job is dialogs, so the store's responsibility stays narrow and dialog behaviour can be swapped or faked on its own. What users see in the popups must not change at all.

In ItemDetailsViewModel, every popup goes through AppServices.GetStore(). That covers the "DLC version" confirmation, which is built from the ChildEntry parent, and the flagged-item message. It also covers the downgrade confirmation when VersionInstalled exceeds targetVersion, the plain update confirmation that calls ExecuteUpdate, the remove-game confirmation that runs GameInstallManager.RemoveGame in the background, and the PopupWindow overload in ShowItemPopup. The store object is serving as a general dialog host. That is the coupling I want to break. The view model should depend on something that only presents dialogs.

The approach is to route these calls through AppServices.GetDialogs(), which exposes ShowDialog and ShowMessage with the same shapes already in use: title, message, callbacks, and the window overload. I am not wrapping the store, and I am not adding a forwarding shim on the store. Keeping the signatures identical turns every call site into a receiver swap. Titles, localized strings, format arguments and callbacks all stay exactly as they are. That holds even for the awkward spots, like the ((ChildEntry)this.itemInfo) cast, which still relies on the ItemInfo setter deriving IsDlc from the same type test. Threading is also untouched: callers that wrap the call in InvokeOnUiThread keep doing so, and the ones that call directly still call directly.

The swap has to be complete, so FileSystemHelper, SettingsViewModel, GameInstallManager and any other callers move over together. Any call still going to the store for dialogs would mean two hosts for the same UI. I still need to check whether the store's ShowDialog and ShowMessage can then be dropped, and how the dialog service gets registered. For tests, a fake dialog service should record each ShowDialog and ShowMessage call. That lets a test confirm, for example, that confirming a downgrade runs CommandUpdate and that confirming removal schedules RemoveGame, all without the store being involved.